In the garage, finishing a tutorial hint does not always lead anywhere. After the upgrade tutorials start, taking the first upgrade hint leaves the player stranded. The next upgrade hint never shows, and the start hint that should set off the run never comes or does nothing. Likewise, finishing the achievement button's hint only lets the menu fold, while the player expects the achievement panel to open. Each upgrade hint should lead to the next, the last should lead to the start hint, and the start hint should begin a run. The achievement hint should open the achievement panel. This matters because new players otherwise get stuck mid-tutorial.

TutorialLeads maps each TutorialTarget to what its finish event leads on to. Today it covers the two customisation views, the menu button and the achievement button, and the achievement entry only calls garageMenu.SetFinishTutorialFlag. There are no entries for UpgradeWheel, UpgradeMoto, UpgradeNos, UpgradeRotation, UpgradeLuck or GameStartAfterUpgrade. Nothing chains one upgrade tutorial to the next, and the start hint has nothing to do when it finishes.

The table is already the place that wires a finish to its follow-up, so I extend it rather than adding special cases elsewhere. Each upgrade target leads to the garage's check for the next one: Wheel to CheckInitShowUpgradeTutorial_Moto, then Nos, Rotation and Luck. Luck leads to CheckAndShowGameStartAfterUpgradeTutorial, and GameStartAfterUpgrade leads to garage.OnPlay. Using the check-and-show methods, not showing the hints outright, probably means a hint that was already done is skipped. For the achievement button I keep the fold flag and also call garage.uiManager.OnAchievementButton, so the panel opens as if the button were tapped. I should also update the summary comment on the method.

The existing garage test should assert that the AchievementPanel is open after the achievement hint is clicked, and that the menu still folds after delayFoldSecond. A new test should walk all five upgrade hints by clicking the refit's cash buy button. It should check that each hint becomes active in turn, that every upgrade button ends at level 5, and that the UpgradeRotation trigger is spent. It should then click the start hint, press go on the pet buy panel, and expect the game state to be Run.